The extended combo box's Items collection reports the wrong Count, enumerates nothing, and its Clear and RemoveAt do not touch the real combo items. As a result, counting, LINQ over Items, and removing or clearing entries all misbehave. These should work against the combo's actual items and refresh the control afterwards.

ComboCollection derives from CollectionBase, but every member I wrote forwards to the ComboBox.ObjectCollection in _itemsBase. The inherited Count, GetEnumerator, Clear and RemoveAt still run on CollectionBase's own inner list. That list stays empty, so Count gives 0, enumeration yields nothing, Clear changes nothing visible, and RemoveAt throws ArgumentOutOfRangeException. I could override CollectionBase's OnClear/OnRemove hooks, but those only fire around the base list, which is the wrong store. So I hide these four members with new versions that forward to ItemsBase. Clear and RemoveAt also raise UpdateItems, as the other mutators probably do.

Hiding with new does not cover callers that reach the collection through IList or IEnumerable, and LINQ's Cast goes through IEnumerable. For that reason I also re-declare IList on the class so interface dispatch is remapped to these public members. I still need to check that the IList members I have not re-implemented map sensibly. The doc comment on _itemsBase should say that the inherited members go through it too. A test should cover these points: Items.Count and Cast<ComboBoxItem>().Count() agree with the ComboBox's own item count, RemoveAt drops one item from the underlying combo, and Clear empties it.